While the round is paused, a tap on the screen still reaches the archer's hand: a press starts a draw and the release can shoot an arrow. Pausing should freeze play, so while paused the hand must ignore both presses and releases, and play should work normally again after Resume.

HeroContrl.Update bails out only when the hand is not ready or when GameConfig has no JianBaCenter. Past that, it handles the press that arms the draw and the release that shoots. Pause works by setting timeScale to 0. That freezes anything driven by scaled time, but Update keeps running and input keeps arriving. So a press and release during the pause still go through the draw-and-shoot path and probably spend an arrow. The simplest fix is to add Time.timeScale == 0 to the early return at the top of Update. That blocks both halves, so a press during the pause neither arms nor shoots, and a release does the same. I prefer this to checking the pause state of some menu object, because the pause is expressed through timeScale anyway.

One edge case: a press made before Pause and released during it. The release is ignored, and what happens to armed on Resume still needs a look.

The level test should pause, tap, and then see "arrowNum: 5" and "score: 0". It should then resume and shoot, and confirm the existing check still holds: an arrow paused in mid-air stays there, with the count at 4.